In the arena, robbery, escort, PvP and guild-battle fights, the player's chosen team of three is expected to face the opponent's team. Today the tests cover these fights as the ordinary single-fighter battle: they wait for the main battle HUD and strike the enemies down. The wanted behaviour is that all six fighters are on the field at once and are fought by the characters' AI, with no joystick. A team HUD should show both teams. The fight must not be lost when the team's first fighter falls. It is lost only once the whole team is down. The tests should cover all of this.

Right now the arena test taps BtnFight and waits up to 3000 for a screen starting with "panel BattleMainHudPanel". It then calls Strike("scene: ArenaResult"), which treats a team fight as the one-fighter battle that the player plays by hand. The rob, escort, PvP and guild-battle tests do the same with Strike. So nothing checks that the three chosen fighters and the opponent's three are really on the field. Nothing checks that the AI fights them, or what happens when the main fighter dies.

The same check is needed in every one of those tests, so I'm putting it in the shared Sample class as TeamFight(opponent, team, opponents, shows). It checks the SelfTeam scene labelled "Hero's team" and the EnemyTeam scene labelled with the opponent's name. It waits until the names in LevelManager's PlayerList and EnemyList match the expected teams, with the "(Clone)" suffix and any digits after it stripped and the names sorted ordinally. It asserts that BattleMainHudPanel is absent, and then runs hands off until the result text appears. Passing each team as one sorted, space-joined string keeps the assertion message readable: it prints both sides when they don't match. I prefer this to extending Strike, because striking by hand is exactly what these fights should no longer need. In the arena test the call becomes TeamFight("Sho", "Goro Hana Ichiro", "Hana Kaito Rin", "scene: ArenaResult"). The ReqStartArenaMessage and ReqEndBattleMessage checks and the rank labels stay as they are.

The fallen-leader case needs its own test. I don't want another stub replies file to maintain. Instead I read the sample's stubs/GameServer/replies.txt and rewrite it with regexes. On the ReqStartArenaMessage ResPlayerFightAttributeMessage line, the first "Hp":1000,"MaxHp":1000 becomes 1 HP, and the later ones become 6000. On the enemy attribute line, Atk goes from 60 to 600 and HP from 300 to 20000. The counter in the match evaluator relies on the regex visiting the fighters in order, so Ichiro, the first fighter, is the one with 1 HP. I write the result to a temp file, start the GameServer on it, delete the file, and stop the server in a finally block.

The flow repeats the sample arena run up to the fight. That includes the "No attempts left today. Buy one for 50 souls?" tip and the purchase that leaves "Attempts: 1/5", which this path probably needs because the attempts are used up by then. After BtnFight I wait until PlayerList has 3 actors and until Ichiro has fallen. Then I run 150 more ticks, past the time a lost fight takes to end. At that point Hana and Goro must not both be down, there must be no ArenaResult, and SelfTeam must still be on screen. Only then do I wait for ArenaResult and assert that both have fallen.

A fighter counts as fallen through a small helper, Fallen. It finds the PlayerList actor whose name starts with the character plus "(", so that "Hana" doesn't match some other prefix. It treats a missing actor or one that is not IsAlive as down, which covers fighters removed from the field as well as dead ones. The lost result must not show "Rank 80", but ReqEndBattleMessage must still be sent, and BtnReturn still leads back to ArenaPanel.

The other tests change to TeamFight with their own opponents and teams: Yui in the guild battle, Sho and Aki in the robberies, Kenji, Sora and Kaede in PvP. The file also needs System.IO and System.Text.RegularExpressions for the replies rewrite.